When a road block has already fallen, the road blocks after it spawn one slot too early and take the fallen block's place. Each block should stay at its own position, fallen or not, so the road layout stays stable between rounds.

In the loop that fills SelectBarrierInfoForCatchList2, a road block that has fallen takes the else branch. That branch records a RoadBlock1EnemySoldier entry with index i, but it never advances roadBlockSoldierCount. The counter probably decides where the next standing block is placed. So after a fallen block the counter lags by one, and every later block shifts into the slot before it. The fix is to increment roadBlockSoldierCount in the fallen branch too, so the counter counts slots rather than living blocks. I could compute the position from i instead. But the counter probably feeds other placement or bookkeeping code, which still needs a look, and keeping it consistent is the smaller change.

A test should put a fallen block first, in the middle and last, and also cover all blocks fallen and none fallen. In every case the standing blocks should keep their original positions. With no fallen blocks, behaviour should be unchanged. Separately, the matching changes elsewhere make bosses and road blocks stop reporting deaths. The OnSoldierDead summary should say that, and the zero clamp stays as a guard.